The rule for which claims count as a user's SIDs (group SIDs plus the primary SID, with the claim type compared case-insensitively) is copied in several data-access methods, including the host group query. I want that rule defined once so every permission check stays consistent.

Today the host group query filters ClaimsPrincipal.Current.Claims itself. It keeps claims whose type equals ClaimTypes.GroupSid or ClaimTypes.PrimarySid under InvariantCultureIgnoreCase, takes their values, and materializes them with ToList before using them in sids.Contains inside the HostGroupPermission filter. The same filter appears in the permission profile lookup and the host jobs query, so any change to the rule would have to be made in three places. I am moving the filter into one private static helper among the existing Helpers. This query calls that helper and keeps ToList, so the collection passed into the Entity Framework Contains stays a concrete list, as it is now. Because the helper is private, this file probably has to be part of the same partial class. I need to confirm that.

Once the StringComparison call is gone, using System is probably unused here, but I need to check that nothing else in the file depends on it. The early return of context.HostGroup stays as it is. A test should cover a user matched through a group SID only, a user matched through the primary SID only, a claim type that differs only in letter case, and unrelated claim types, which must not grant host groups.